The test classes for Octave (jobs 6 to 8) and for enemies (jobs 9 to 11) each carry their own private copy of the same little helper that fetches the Enemy1 component of the "EnemyFat" object. The copies are the same, so a change to how the fat melee enemy is looked up would have to be made in each file, and new test classes would copy it again. The tests should have one shared way to reach that enemy, next to the other Play helpers. Every existing assertion should behave exactly as it does now.

Right now both OctaveTests and EnemyTests start with a private static Fat() that returns Play.Get<Enemy1>("EnemyFat"). Their test bodies call it to read HP, aggroradius and enabled, to apply Damage, AddStatusEffect and AggroForSeconds, and to query IsEnemyPetrified and CheckForStatusEffect("Lullaby"). The two definitions match. Nothing is broken. This is duplication, and it will spread as more test classes need the same enemy.

The natural home is the static Play class. It already holds Find, Get and Stand, and the tests go through it for everything else about the scene. So I'll add a public static Fat() there with the same body, calling Get<Enemy1>("EnemyFat"), plus a short comment that this is the melee enemy every level has. I'll delete the private copies in OctaveTests and EnemyTests. Another way would keep the short unqualified name through a shared base class, but these test classes don't inherit from anything now, and putting it on Play matches how the rest of the scene is reached. So each call site becomes Play.Fat(). That is a mechanical rename across both files, including the compound assertion in ZeroDamageNeitherShattersNorWakesAnEnemy and the property assignment to aggroradius.

The lookup still happens on every call, as it does now. That matters in tests where the enemy is destroyed (after Damage(70), or Damage(1) while petrified): later code checks Play.Find("EnemyFat") for null rather than calling Fat() again, and I'm not changing that. EnemyTests keeps its own Count helper, which is a different thing. No new test is needed. The existing tests in both classes should still compile and pass unchanged in behaviour, and that is what shows the move is behaviour-neutral. I should also search the other test files for any further private Fat() copies.